The two shooting methods in CamShoot are harder to read than they need to be. ShootOut and ShootOutM take a parameter called only `d`, then copy it into a local named `ray` before using it as the raycast length. Neither name says that the value is a maximum range. The bullet-hole placement also writes out the world-up vector as a literal constructor. I want the code to say what it means so the next person working on the weapons can follow it at a glance, with no change in how shooting behaves.

Today both ShootOut and ShootOutM take a float `d`, copy it into a local `ray`, and pass `ray` as the max-distance argument to Physics.Raycast along with the spread-adjusted `rayDir` and `lMask`. The copy does nothing. It is never changed, and `ray` is a misleading name for a length, because in Unity terms a ray is an origin plus a direction. The clear fix is to rename the parameter to `distance` and pass it straight through, which removes the temporary in both methods. I am not pulling the two methods into a shared helper here. ShootOutM loops over pellets and fires one raycast per pellet where ShootOut fires one, so merging them would be a behavioural refactor, and this is only meant to improve readability.

The decal code calls Quaternion.LookRotation with `new Vector3(0,1,0)` as the up hint. Vector3.up is the same value and says the intent directly, so I am swapping it in. The offset along `hit.normal` by `decalOffset` and the parenting to `hit.transform` stay as they are.

Callers pass the distance positionally, so the rename does not break them. It is still worth searching for any reflection or SendMessage use that passes arguments by name, though that is unlikely in C#. No behaviour should change. A quick play-mode check should confirm that hits still register at the configured range, that shotgun pellets still spread, and that bullet holes still sit on surfaces with the same orientation.